The label-positioning code stores the result of WorldToScreenPoint in a variable named `clip`. That name suggests clip-space coordinates, but the value is in screen pixels with a depth in z. A reader can misjudge the math. The name should match what the value is.

The method takes the anchor point, raised by 0.1 units, and passes it to cam.WorldToScreenPoint. The result is held in `clip`. That value is not clip space. It is pixel x and y with the origin at the bottom left, and z is the depth in front of the camera. The comment above already says this. The code then bails out when z is below 0.05, rescales x and y from the camera's pixel size to the screen's, flips y for GUI, and lifts the label by 70·s. Anyone who reads `clip` and thinks of homogeneous coordinates may "fix" the code by adding a perspective divide or a viewport mapping that breaks it.

The fix is to rename the variable to `screenPoint` at every use: the depth check and both text coordinates. I am not switching to WorldToViewportPoint, because that would change the scaling arithmetic for no gain. Behaviour should stay identical. A test that compares label positions before and after, including a point behind the camera that draws nothing, would pin that down.